In the Rhino sample that contrasts the newer boolean difference with the older Brep.CreateBooleanDifference call, the variable holding the older call's result is named "doldrums". That name says nothing about what it holds, which muddies a sample meant to teach by comparison. It should be renamed to something that says it holds the legacy call's output.

The sample calls Brep.CreateBooleanDifference(first, cutters, tol) to show the older API, which returns a bare array or null. It stores that result in a variable called doldrums. It then prints either "null" or the count of Breps, followed by a remark that the output cannot be traced back to its inputs. The code works. The trouble is that the name is unclear and distracts from the point being made, which is legacy versus new behaviour. Since this is teaching code, readers will copy the names along with the calls.

I'll rename it to legacyResults. That matches the comment's description of "the older call" and hints that it is an array. The variable is used only in the null check and the Length interpolation on the next line, so those two references are the only other edits. Nothing changes at runtime, and the printed message stays the same. A build is enough to confirm the rename is complete.